Several methods in the safe-control class use names that say nothing: parameters called `m`, and locals such as `str`, `str2`, `class2` and `obj2`. Anyone reading the IP and host checks, the network-drive scan, the removable-disk scan or the warning text has to trace each value back to find out what it holds. I want these names to describe their contents: IP address, host name, adapter class, drive, disk, text, report. The same cleanup is happening across other parts of the client at the same time. Behaviour must not change at all.

Right now the IP check stores `this.GetIPAddress()` in `str2`. It compares the trimmed, upper-cased value against `AnswerCard.DenyIP` and the MAC against `AnswerCard.DenyMac`, and on success appends the raw value and a semicolon to `YesIPXml`. The host check follows the same pattern with `str`, `Dns.GetHostName()`, `AnswerCard.DenyHost` and `YesHostXml`. The adapter lookup keeps its `ManagementClass` for "Win32_NetworkAdapterConfiguration" in `class2`. The network-drive loop walks `Directory.GetLogicalDrives()` as `str`. `CloseRemovableUSB` walks the `Win32_LogicalDisk` results as `obj2`. `Capitalize`, `ReportUnsafe` and `HandleDrive` all take a parameter named `m`. None of this is wrong, but none of these names says what the value is.

The fix is to rename. `str2` becomes `ipAddress`, `str` in the host check becomes `hostName`, and `class2` becomes `adapterClass`. The loop variables become `drive` and `disk`. The parameters of `Capitalize`, `ReportUnsafe` and `HandleDrive` become `text`, `report` and `drive`. I am not restructuring anything: no extracted helpers, no merged checks, no change to the order in which the IP and MAC comparisons run. Mixing those into a naming pass would make it much harder to confirm that behaviour is unchanged.

Each new name has to be checked for collisions within its own scope. The adapter lookup already has a local called `ipAddress`, but that is a separate method from the IP check, so reusing the name there is fine. In `ReportUnsafe` the body already declares `message`, so the parameter can't take that name, and `report` avoids it. `CloseRemovableUSB` already has `deviceId` and `driveType`, and `disk` clashes with neither. In the drive loop, `drive` is only the loop variable, whose first two characters are compared and which is passed to `DriveInfo` and `HandleDrive`. Inside `HandleDrive` the parameter is never read; the method just shows the USB notice and returns 0L. So naming it `drive` only documents what callers pass in.

One risk is quiet shadowing. If the class has a field named `hostName`, `ipAddress`, `drive`, `disk` or `text`, a new local or parameter would hide it. The compiler would not complain if one of these method bodies had meant to read the field. I will check the class's fields before settling on the names. The same pass touches other files: typing-view parameters become `text`, `graphics` and `character`, event handlers get the usual `sender` and `e`, repeated catch variables become `exception`, and Win32 error codes become `error`. I'll apply the same collision check in each of them.

The doc comments stay as they are, because they describe behaviour, not names. `Capitalize` still throws on an empty string and turns "abc" into "Abc". `ReportUnsafe` still drops everything up to the first '|' and shows the part before the first '_', so "0220|X_Y" still shows "X". The drive loop still compares the first two characters against the startup drive and skips any drive that throws.

Since nothing should change, any tests should pin the current behaviour and pass unchanged before and after. `Capitalize` should turn "abc" into "Abc" and throw on an empty string. `ReportUnsafe` fed "0220|X_Y" should produce the warning "X". The IP and host checks should still fail when the trimmed, upper-cased value equals the deny value. On success they should still append the untrimmed value plus ";" to their lists. If the WMI- and drive-dependent paths are hard to test in isolation, a clean build plus a careful read of each renamed scope is the practical check.